The popup-queue code in MapPopManager casts the results of the window manager's generic lookups to the very type it asked for. These casts add noise and hint at an old non-generic API. Remove the redundant conversions so the code reads cleanly and popups behave exactly as before.

Right now MapPopManager calls UIWindowManager.Singleton.GetUIWindow<UINewVersion>() and CreateWindow<UIServerNotice>() and then applies "as" to the type already named in the generic argument. If those methods return T, the "as" does no work. I should confirm in the whole project that both return T and not a base UIWindow. If either returned the base type, dropping the cast would stop compiling. So I check the signatures first instead of assuming. Behaviour should not change. SetNewVersion is still called on the new-version window, and the queue slots stay the same: 0 for the version prompt, 2 for the server notice. The unread-notice check also stays as it is.

The same cleanup goes with a redundant (float) cast on LocalUser.Current.HardScore in UIDevelopControl. That value is an int, and C# converts int to float implicitly, so DB.SetFloat receives the same value. The cleanup adds no new behaviour to test. A build that compiles, plus a smoke check that both popups still show in their slots, is enough.